The runtime expression evaluator no longer builds against the current parser: Parse now expects an extra argument, and the literal token data types have been renamed. Separately, CompileAndEvaluate and the Set evaluation fail outright wherever WPF is not installed, even when the caller passes bInhibitErrors = True and no dialog should ever appear. The evaluator should compile against the current parser and keep the same literal typing. It should also run without WPF when errors are inhibited, while still showing the same "Team Developer" exclamation box when they are not.

The evaluator calls currSalParser.Parse(text, False, lookupErrorMessage) in three places: the reference parse near line 345, the expression parse, and CompileAndEvaluate. The parser now takes a fourth parameter. None of these call sites has anything extra to pass, so Nothing is the right value at each one. I still need to check what that parameter controls in the parser, to make sure Nothing keeps today's behaviour and does not switch something on. In the same way, the literal-loading Select Case uses TokenDataType.Long, Dec, Numeric, Str and Date, and those names are gone. They become TokenDataInteger, TokenDataDecimal together with TokenDataFloat, TokenDataString and TokenDataDate. The mapping stays as it is: an integer literal loads through EvalOpLoadLiteralInt with CLng and is reported as Int64, decimal and float literals both load as Decimal, strings as String, and dates as SalDate. When setDataType is given it still takes priority.

The WPF problem is less obvious. CompileAndEvaluate names System.Windows.MessageBox directly in three places, and the Set path does the same in two more. Every one of them sits behind If Not bInhibitErrors. The JIT, however, resolves the types a method references when it compiles the method. If the WPF assembly is missing, the method probably fails before its first statement runs, and the guard never gets a chance to help. A caller that asked for silent errors gets a load failure instead of nError and a return of 0.

My fix is to move the only reference to the WPF message box into one small Private Shared helper, ShowEvalError(msg). That helper keeps the caption "Team Developer", MessageBoxButton.OK and MessageBoxImage.Exclamation exactly as they are today. Every call site then calls the helper. I mark the helper MethodImplOptions.NoInlining. Without that, the JIT could inline it back into CompileAndEvaluate and bring the WPF reference, and the early failure, back with it. With it, WPF is resolved only when the helper actually runs, which happens only when errors are not inhibited.

I considered two alternatives. One is to route through the SalMessageBox class that is coming in for compiled programs. But that class also references WPF directly, and it takes SAL style flags, so I would have to rebuild the OK/Exclamation style from numbers for no gain. The other is an injectable callback for showing errors. That changes the public surface for a problem a private helper already solves.

Every message path has to go through the helper. That covers the missing-DataDict message, the parse-failure message, the evaluation-failure message, and the two Set errors ("Set statement not properly formed." and "Only a reference to a variable can be set."). A single direct reference left anywhere in CompileAndEvaluate would undo the whole fix. The trace writes stay where they are, so errors are still traced whether or not the box is shown.

Tests should cover several points. The first is that CompileAndEvaluate with bInhibitErrors = True and no data dictionary returns 0 with nError set to EVAL_If, and does not throw an assembly-load exception, ideally on a runtime that lacks WPF. The second is that parse failures with errors inhibited return 0 quietly. The third is that integer, decimal, string and date literals still produce Int64, Decimal, String and SalDate when no type is set, and the set type when one is given.